The collection classes name their item types through a partial "Class." prefix, such as Class.PersonnelTypes, which depends on how the identifier Class resolves from inside the Collections namespace. Personnel types, personnel functions and the validator-function collections should refer to their item types by simple name, giving all collections one consistent style as new ones are added.

Today both parameterized constructors of PersonnelTypesCollection pass typeof(Class.PersonnelTypes) to the base collection, along with the page, row count and SELECT over PERSONNELTYPES. That compiles only because the compiler walks up from CYREVIA.Mercury.Library.Collections and finds the Class namespace under CYREVIA.Mercury.Library. It is a fragile, half-qualified form, and any other symbol named Class that comes into scope could change what it binds to. I want the collections to refer to their item types the same way everywhere, and plain type names are the clearest form.

So I drop the prefix and write typeof(PersonnelTypes). The queries, paging arguments and the All filter on PRST_STATUS stay exactly as they are. For the simple name to resolve, the file has to import CYREVIA.Mercury.Library.Class, and I still need to check its using block. I am making the same edit in PersonnelFunctionsCollection and PersonneltypesxValidatorFctsCollection. A build is the real test here. A simple check that each collection still loads rows of the expected item type would also confirm nothing moved.